The self-service policy panels do not share mail configuration. The email verification settings panel and the notification panel each keep their mail configuration in the session under a different key, so the email verification dictionary set from the policy is not applied to the configuration the notification panel saves. The alternate mail server check also reads session entries that the rest of the admin pages probably do not fill. Separately, the policy page can fail while loading when the password panel looks up the question/answer panel. The policy pages should load, and save one consistent mail configuration.

Right now SetSelfServicePolicySettings takes its MailConfigurationSettings from Session["mServerSettings"], or builds one from the default XML, and replaces only DicEmailVerification. The notification panel stores its object in InitializeMailConfigure and reads it back when saving, both under Session["EmailConfigForNotifcation"]. Because the keys differ, the dictionary change lands on an object the notification save never reads. I'll move all three places to the single key "mSettings". Since the session holds a reference, the email verification panel then changes the same object the notification panel serialises. I'm keeping the string key and not adding a constant, which keeps the change small. Renaming one panel's key to match the other's would also work, but a neutral name fits both.

The alternate mail server lookup casts Session["UserManagement"] to IUserManagement and passes Session["UserDomain"].ToString(). I think the rest of the admin code stores these under Constants.AUTHENTICATION_SERVICE_INSTANCE and Constants.ADMIN_DN, so I'll read those, but I still need to check where they are set. If the ADMIN_DN entry is missing, ToString() still throws, and the as-cast on "mSettings" still yields null if the stored object has a different type. I'm not guarding either case here. The comment above each lookup should name the new key.

In the password panel's Page_Load, FindControl("QuestionAnswerSettings") on the policy page finds the tab's view of that name, and the hard cast then fails. Using an as-cast to QuestionAnswerSettings gives null there, so the limit keeps its earlier value. A test should check four things: a dictionary set through the email verification panel is present when the notification panel saves, the policy page loads without a cast error, the alternate server lookup uses the admin DN entry, and an empty result returns false with "ALTERNATE_MAIL_SERVER_NOTFOUND".